The screen tests carry two copies of the same "click a list row like the mouse does" helper. One lives in the public expense master test and the other in the service screen test base. Each is tied to its own screen, so any fix to how the click is simulated has to be made twice. I want one shared way to click a row that works for any screen's list, so the tests stay consistent.

Today ClickRow in PublicExpenseMasterTest finds the row by matching the law number in column 1. It then makes the grid the form's ActiveControl, takes the display rectangle of cell 1 in that row, invokes DataGridView's non-public OnMouseDown through reflection with a left-button press two pixels inside the cell, and pumps messages with Application.DoEvents. ScreenTest.ClickRow does the same steps, but it takes a ServiceMasterControl and a row index and works only on spr_List. The logic is the same; only the grid, the focus owner and the row lookup differ.

I plan to move this logic into a shared module that takes a DataGridView and a row index, and that finds the focus owner through list.FindForm(). That form is probably the same one the master test sets today, but I still need to check that for the service screen, which is a control inside a form: setting ActiveControl on the found form should still bring focus to spr_List. The master test keeps its law lookup and only hands the index over. ScreenTest's protected helper goes away, so RegisterServiceTest's calls must pass screen.spr_List. The existing QKC002 Yes/No assertions should stay green, and they pin down that focus moves before the press.